The fight tests make attacks land by firing animation events by hand: "Damaging", "CreateBolt", "AtkStart", "CastSpell" and the like. They never let the animators play. So they cannot tell whether each clip actually raises its events, at what moment, or whether an attack loops the way it does in the game. A test can pass while real combat is broken. The tests should instead let time run and leave it to the heroes', the companion's and the foes' attack clips to deal the blows, with damage and energy still checked within the same tolerances.

Right now every hit in these tests comes from calling the handler directly. Lufa's punch is an "AttackRepeat" press followed by a "Damaging" press and one step. Herl's shot is "ShootRepeat" and then "CreateBolt", and later a manual "CreateBolt" and "AtkEnd" to stop. Foe swings are Host.Send calls of "AtkStart", "Damaging" and "AtkEnd" on the sprite. The phantom and the subcharacter are driven by sending "Damaging1" and "CreateBolt". None of this goes through an Animator, so the event timing and the conditions that start and repeat a clip go untested.

The scene setup now registers real clips through Host.Clip, each with events at fixed offsets. Lufa's "Punch" raises "Damaging" at 0.15s. Herl's "Shoot" raises "CreateBolt" at 0.15s and loops while atk is on and atkcount>0. The first foe's "Attack" is a 1s looping clip with "Damaging" at 0.5s. The archer's "Cast" raises "CastSpell" at 0.8s, and the subcharacter sprites get strikes as well. That lets me replace each manual event with a Host.Run long enough to pass the event's offset. For Lufa that is 0.16f, just past 0.15. For the charged shot and the rockman and laser checks it is 0.2f. For the first foe I run 2s and expect two swings, so the damage range doubles. I would rather do this than keep the sends next to the clips: with both in place, blows would land twice and the tests would prove nothing about the clips.

Some sequences reorder. For Herl I press "StopShootRepeat" right after "ShootRepeat" and then run 0.6f, which should probably leave exactly one shot and the energy at 5. The old trailing "CreateBolt"/"AtkEnd" presses go away. For Lufa, "StopAttack" is no longer pressed by hand, since the "Punch2" clip raises it. After "StopAttackRepeat" I run 0.5f so the clip can finish before the explosion part starts.

The price of live clips is that everything attacks on its own now. The companion's sprites would hit the foe and push damage past the tight ranges. Before Herl's damage check I stop the companion's animators through Play.CompanionStill, which the boss tests also use. Foes would also wound the hero in tests that measure health. The ice-trap test waits for the first health change, so I deactivate every foe there. In the laser test I deactivate the foe before checking regeneration. The boss wave and challenge tests get an enormous health pool for the same reason.

The foe timings for the spearman, the archer and the bomber are harder to pin to a fixed window. The approach time, the clip offsets and the travel of the arrow or bolts all add up. Instead of asserting that atk is set and then sending the event, I step up to 300 times until the damage reaches the lower bound of hits times 0.95 times 0.98 times atkDmg. Then I assert that it got there. That drops the upper bound for those three, which is acceptable: the point is that each attack clip really delivers its hits. It also tolerates the "Draw" clip firing "AtkEnd" at 0.9s.

The tests should pin down several things. One real punch does 140–170 damage and leaves 145 energy. One real shot does 115–140 and leaves 5 energy. A charged shot costs 50 energy and does 380–440. The rockman bolt still carries three times 4.1 the damage. The first foe lands two hits in two seconds. Each ranged or smash foe eventually deals its hits. The phantom and the subcharacter wound the foe within half a second of targeting it.